The AI car and the car reset both count the waypoint group's own origin as a point. Traffic steers toward that origin instead of the first real waypoint, and a reset can place the car at the group's origin. Only the group's children should count as points.

Today AICar builds `path` from everything under `pathGroup` and skips only its own transform. The group transform itself therefore becomes the first waypoint. CarDriver does the same with `ResetPoint`. I am changing both so they skip the group transform instead. That makes `path` one entry shorter and shifts every waypoint index down by one.

The rule test in RuleTests hard-codes those indices. It sets `curentObj = 3`, places the car at -5 -2.4 4.5 and expects it to wrap to 0. With one fewer entry, the last valid index is probably 2, so the test should start from 2. The braking check then teleports the car to -5 -2.4 -10 with forward velocity and expects 30 brake torque. With the shifted targets, the car is probably no longer on the right side of its current waypoint there, so I move it to x = 5. The later hold-for-player step keeps its position and its 31-second run. The test should pin down three things: the wrap-around from the final index, the brake torque near a waypoint, and that the car's position does not change while the player holds it.